The file grid that lists entries across several backup archives no longer builds. The file entry type, the archive index and the grid-column helpers it relies on have had their members renamed or reshaped, so every place where this grid reads an entry's archive, position, name, path, size or date, counts or fetches an archive's files, or adds its checkbox column now points at members that no longer exist. The grid should build again against the current members and behave as before: the same rows, sort orders, tooltips, check column and text export.

This grid flattens several archives into one virtual list. A logical index is the running total of the file counts of the archives before an entry's archive, plus the entry's own position inside it. GetLoadedFileByRow walks filteredContainers and subtracts each archive's count until the row falls inside one. The filter setup fills filteredFileIndexes with the same consecutive numbering, and the lookup that maps an entry back to a row rebuilds the index by adding counts up to the entry's archive. All of this reads the archive's contained-file count and the entry's archive and index through the old names GetContainedFilesNr, GetContainedFile, Container and Index. Those members have been renamed, so the file no longer compiles.

The cause lies entirely in the types this file uses. The file entry now exposes its archive as crb, its position as crc, its size as crd and its added date as crf. Its name, path, full path and container name are now the methods crk(), crm(), crj() and crl(). The archive index gives its count through csl() and returns an entry through csg(). The base grid's checkbox-column helper is now AddColumn with the same arguments. The column-info object that GridColumns.GetColumnInfo returns now offers Thumbnail and Label where this grid used Text and ToolTipText. The other grids that change alongside this one switch to the same member names, for example csg on the archive, crk on entries and csg on the source, so I match them. I don't know why the names are this short. I take the mapping as given and don't redesign anything.

I could add wrappers or extension methods that bring back the old names and leave this file untouched. I won't, because the sibling grids already call the new members directly, and a second naming layer over the same type would only split the codebase. A direct rename keeps this file consistent with them.

The things that must not change are the arithmetic and the comparisons. GetLoadedFileByRow keeps its >= check against the count and still subtracts that count. The row lookup still stops at the entry's archive by reference comparison and then adds the entry's position, and an index with no row is still ignored. ModifiedSort still sorts on the raw BaseName string of the entry's archive, and the modified cell still parses that name. The size cell must still hold the raw long, because OnCellFormatting unboxes it, and DateSort still returns Ticks. The export keeps writing only the last segment of the full path, now Path.GetFileName(crj()), while the grid cell shows crm(). I need to keep these two path methods straight. The name crl() is used here for the container name, while a sibling grid uses it for an extension, so that mapping still needs a look against the entry type.

The container column needs care too. The cell value moves from Text to Thumbnail and the tooltip from ToolTipText to Label. The names alone don't say this is the same content, so I should confirm that GetColumnInfo fills them with the display text and the tooltip. Otherwise the column will show the wrong thing even though it compiles. The null-conditional access stays.

Tests should pin down row-to-entry mapping across two or more archives, including the first and last row of each archive, and the reverse lookup back to a row. They should cover each sort key: checked plus lower-case full path, name, path, container name, size, ticks and raw BaseName. They should check the container column's cell and tooltip text, the size and date tooltips, and that an export line carries just the final segment of the path.